In PlayerHealth, the field that stores the time until which further hits are ignored is called canTakeDamage. That reads like a yes/no flag, but it actually holds a timestamp, which misleads anyone reading the damage cooldown logic. Rename it so the name says what it holds, and keep behaviour exactly the same.

The damage path compares Time.time against canTakeDamage. If the current time is strictly greater, it subtracts damageAmount from health, plays the hit sound through AudioManager, raises OnHealthChanged, and sets canTakeDamage to Time.time plus damageCooldown. So the field is a float timestamp marking the end of the cooldown. The name sounds like a bool, and `Time.time > canTakeDamage` reads oddly next to the isInvulnerable and isDead bools. The comment above the check already has to explain what the field really means.

I'll rename it to nextDamageTime, which says "the moment damage becomes possible again." I'll update the declaration, the comparison, the assignment and the comment. The strict greater-than comparison, the cooldown value and the order of side effects all stay as they are. The field is private by default, so there should be no outside references, and nothing else in the project changes. It's worth grepping for the old name anyway. A test, if one exists, should confirm that a second hit within damageCooldown is still ignored.